In Level 4, if the learner opens an NPC's dialogue and then leaves the square before finishing it, the dialogue handlers stay attached. Talking to an NPC later makes choices and completion fire more than once, so lines get skipped. Every dialogue should behave correctly however it was left.

Each time an NPC is clicked, Level4Manager adds HandleDialogueChoice to the panel's OnChoice and HandleNpcDialogueComplete to its OnComplete. The only place they are removed is HandleNpcDialogueComplete. OnSquareBack just hides the panel, so the handlers are never taken off. The next conversation then adds a second copy, and one choice makes Advance run twice. The comments in the code already admit this depends on the learner finishing each dialogue. I plan to remove both handlers right before adding them. Removing a delegate that is not subscribed does nothing, so this is safe on the first click. It also keeps at most one subscription no matter how the last dialogue ended. Unsubscribing in OnSquareBack would also work, but it only covers that one exit path. Removing before adding covers all of them, and the now-false comments can go.

The panel now keeps the chosen reply on screen and raises OnChoice only when the panel is clicked. The test should follow that flow. Start a dialogue with "stranger", back out, then return and talk to "aunt_lin". After choosing, one click should show "谢谢你！" rather than skip past it, and the next click should open the summary.